Dragging over the navigation tree can crash when no drag image list has been created. In that case the mouse-drag handler fails instead of passing the drag on to the tree. A drag with no image should still reach the tree and behave normally, just without a drag image being hidden and shown around it.

In MouseDrag, the branch for the tree window calls oDragImageList.DragLeave(), forwards the event to oNavWindow.MouseDrag with aDragObjects, and then calls oDragImageList.DragEnter at the event's Position. Both image calls assume oDragImageList exists. If a drag starts without an image list, probably because none was built for the dragged items, the first call dereferences null and the tree never gets the drag. The comment says the image is hidden only so the tree's drawing does not mix with it, so when there is no image there is nothing to hide.

I'll guard each image call separately with a null check, comparing through System.Object so no overloaded equality gets involved. The call to oNavWindow.MouseDrag stays unconditional. I won't bail out of the whole branch early, because the tree must still receive the drag. The list-window branch and any other uses of oDragImageList still need a look for the same assumption. A test should run a drag over the tree with oDragImageList null and check that oNavWindow.MouseDrag is still reached without an exception.